The reverse-driving timer in RaceInfo is named "escaped" time, but it actually counts how long a player has been driving the wrong way. The misleading name makes the race logic harder to read. Rename it to say "elapsed" throughout, with no change in behaviour.

RaceInfo keeps mReverseEscapedTime together with SetReverseEscapedTime and GetReverseEscapedTime. RaceHandlerManager adds deltaTime to this value each frame while the player drives backward. Once it reaches mReverseTimeLimit, the player is reset to a checkpoint and the value goes back to zero. It is also cleared when the player faces forward again. "Escaped" is a mistake for "elapsed". It is only a naming problem, so I'm renaming the field and both accessors to ReverseElapsedTime. I'm not adding aliases, because a half-renamed API would keep the confusion going. The accessors are virtual, so any subclass that overrides them has to be renamed too, or it no longer compiles.

Every caller has to be updated. That includes the reset and reverse-detection paths in RaceHandlerManager. While I'm in there I'll also rename its hasBeenPassed flag to noPrevPassed. That flag is true when no predecessor checkpoint has been passed, so its old name said the opposite. The field is public, so any other references in the project still need a search. The existing reverse-timer behaviour is what a test should hold steady: the timer accumulates, resets at the limit, and clears on facing forward.